The calibrate dialog no longer builds against the project's current libraries. It still imports the old scan and tooltip assemblies and takes BindingObject from GlobalObj. The rest of WCExpress now gets its scanner wrapper from WSBScan and its BindingObject from the WCExpress namespace. The dialog needs to compile against those same dependencies. Its behavior must stay the same: enable the Calibrate button when paper is on, disable it when paper is off or the machine is off, and log each scanner message as before. This matters because the project cannot build until every dialog matches the current references.

Today the dialog pulls BindingObject from GlobalObj and imports WMToolTip and WMScan. Its WScan property is typed as WScan and wraps WMSystem.WSystem.GetSystem().GetScan(). The message handler casts wParam to WMScan.WScan.SCAN_MSG and lParam to WMScan.WScan.SCAN_STATUS. Its case labels go through the WScan name, and for the precheck and scan return values it casts to WScan.SCAN_RTN_VALUE. The project is moving off the WM-prefixed assemblies. Sibling files now take BindingObject from WCExpress, take PPIni from WCExpress, and use MiriVio.WCFieldID instead of WKernelObj. So this file has nothing left to resolve against.

The fix is mostly renaming, so the plan is mechanical. I switch the BindingObject alias to WCExpress.BindingObject. I replace the WMScan import with WSBScan and drop WMToolTip, which I expect nothing in this file uses. Then I retype the private property and every enum reference through WSScan: SCAN_MSG, SCAN_STATUS, and the return-value enum. The return-value type carries an X prefix in the new library, so it becomes WSScan.XSCAN_RTN_VALUE. The reason for the prefix is unclear; I take the name as it is.

There is one subtlety. The property is named WScan, and the old case labels used that name to reach the nested enums. That only worked because the property name and the type name coincided, the "Color Color" rule. With the type now WSScan, writing WScan.SCAN_MSG would try member access on the property and fail. So every enum reference has to name the type WSScan explicitly. I could rename the property, but other code in the dialog probably calls WScan, so I keep the property name and qualify through the type.

I leave the Global alias on GlobalObj.Global, because the FindResource("Global") lookup still depends on it. Other sibling files still import GlobalObj too. Whether GetScan() now returns the WSBScan type still needs a look in WMSystem; the property only compiles if it does. The enum members I rely on must exist under the same names in WSScan: SCAN_STATUS_PAPER_ON, PAPER_OFF, MACHINE_OFF, BUTTON_ON, COLOR_BUTTON_ON, CONNECTED_ON, SCAN_MSG_TYPE_STATUS, SCAN_MSG_TYPE_SCAN_PROGRESS, SCAN_MSG_TYPE_PRECHECK_RTN_VALUE, SCAN_MSG_TYPE_SCAN_RTN_VALUE and SCAN_MSG_TYPE_CALIBRATE_RTN. The numeric values matter even more than the names. The handler casts raw ints from wParam and lParam, so a renumbered enum would compile fine and then silently misroute messages. I should compare the values against the old ones.

Nothing in the branch logic changes. Paper on still enables CalibrateBtn. Paper off and machine off still disable it. The button, color-button and connected statuses still fall through and do nothing. The precheck case still only casts when param != 0. The scan-return case casts unconditionally and discards the result. The calibrate-return case still tests param == 0. Neither return-value cast is used, so they can't change behavior, but they must still compile.

A test should post each SCAN_STATUS value with a SCAN_MSG_TYPE_STATUS message. It should check that CalibrateBtn.IsEnabled ends up true only for paper on and false for paper off and machine off. It should also check that the other statuses leave the button unchanged. A further check would confirm that the integer values of SCAN_MSG and SCAN_STATUS match what the native scanner sends. Beyond that, a clean build of the project is the real proof that the references line up.